Two kinds of resource leak show up in the FirmwareUpdate helper code. When reading the Excel sheet through OleDb, the connection is closed only if filling the DataSet succeeds. If the fill throws, the connection stays open and can keep the workbook locked. The message-box helpers (tips, warnings, yes/no, yes/no/cancel) create a modal FrmMessBox every time and never release it, so window handles pile up over a long session. Both should clean up in every case. Callers must see no difference in what they get back or in how the dialogs look.

In the Excel-reading routine, the code builds an OleDbDataAdapter over the OleDbConnection odc, creates a DataSet, calls odda.Fill(ds, "Sheet1"), and then calls odc.Close() on the next line. If Fill throws, for example because the sheet is missing or the file is malformed, the Close call is skipped and the connection stays open. The code after that checks whether ds is null or has no tables, so the success path only needs the DataSet, not the open connection.

The cleanest fix is to wrap the Fill in try/finally and close odc in the finally block. That still lets the exception reach whatever surrounds this code; this method's enclosing handling still needs a look to confirm how it reports errors. I am not switching odc to a using block here. The connection is created earlier in the method, and changing its scope would touch more code than I need to. Closing it in the finally is enough to release the file.

The dialog helpers are ShowTips, ShowWarning, ShowYesNoQuestion, ShowYesNoWarning and ShowYesNoCancelAndQuestion. Each one creates a FrmMessBox and returns msg.ShowDialog(). A form shown with ShowDialog is not disposed when it closes, so its handle and resources stay alive until the finalizer runs. Wrapping each in a using block disposes the form right after ShowDialog returns. The DialogResult is a value that has already been captured, so returning from inside the using is fine. The title codes ("T0001", "T0002", "T0003"), buttons and icons stay exactly as they are. No other code needs to change. Callers only use the returned DialogResult, though it is probably worth checking that nothing keeps a reference to the form.

For tests, I want one that points the Excel reader at a workbook without a Sheet1, or a corrupt file, and checks that the file can then be opened exclusively, which shows the connection was closed. I also want one that the normal read still returns the same data. For the dialogs, each helper should still return the button the user pressed, and after repeated calls the form should report IsDisposed.